When the dress model eases back toward its last stored rotation, it can keep easing when it is already at that pose. This happens when the stored rotation and the current one describe the same orientation with opposite quaternion signs. The model should stop easing once it truly matches the target orientation.

Right now the check takes refToModel.transform.localRotation and the last entry of historyOfRotationForLerping. It turns both into 4D vectors with Parser.QuaternionToVector4 and keeps lerping while their Euclidean distance is above 0.01f. A quaternion q and its negation -q are the same rotation but sit far apart as 4D vectors. So if the stored target and the live rotation have opposite signs, the distance never falls below the threshold. The Quaternion.Lerp step then keeps running every frame toward a pose it has already reached.

I'll compare them with the absolute value of Quaternion.Dot instead. For unit quaternions, |dot| near 1 means the same orientation whatever the sign. Flipping the sign of one side before measuring distance would also work, but it is clumsier. I'll treat anything below 0.99995f as "not there yet". That is a tight tolerance, which is fine for settling. A test should set the target to the negation of the current rotation and check that the lerp branch is skipped. It should also check that a truly different rotation still lerps.